In the main window, Edit > Case Notes does nothing, and View > OSHA Age Correction Charts does nothing either, though the same charts open from Help. Case Notes should open a notes window tied to the main window. The View item should open the charts. Users need both to add comments to a case and to check the OSHA tables.

Right now MenuItem3_Click is wired only to Menu_Help_AgeCorrectionCharts.Click and opens a new Charts form. Nothing handles Menu_View_OSHAAgeCorrectionCharts.Click, so that item is dead. I'll add it to the same Handles clause rather than write a second method that would copy the Charts setup. Menu_Edit_CaseNotes has no handler at all. I'll give it one that follows the settings pattern next to it: create a CaseNotes form, make it owned with AddOwnedForm, attach a Closing handler before calling Show, then show it modelessly.

That handler is CaseNotes_Closing, which probably belongs in the other part of MainForm and still needs writing or checking. On OK it should store the comment box text in MainForm.Comments, set CaseEdited and enable File > Save. On Cancel it should leave Comments and the Save item as they were. Tests should cover both outcomes and that the form's CaseLocation shows "Untitled" for a new case. A test should also check that the View item opens Charts filled from the .dat tables.